On this invoice form, three layout containers that hold no controls (gbContainer, pnlFilter, pnlSubHeader) get stretched by the theme over the group boxes and sit in front of them. They hide and block the real inputs. The amPeriod control also sits in the wrong spot. The form needs to show its working controls, unobstructed and laid out sensibly.

Right now InitializeComponent adds gbContainer, dataGridView1, pnlFilter and the other containers into gbWork, and they stay visible. On this form none of gbContainer, pnlFilter or pnlSubHeader holds a control. The theme probably stretches them over the boxes and brings them to the front, so they cover the fields underneath. Rather than remove them, I'll hide them by setting Visible false on all three just before they are added. Removing them would risk breaking code elsewhere that still references them. Hiding is the same fix I'm making on a sibling invoice form, and it keeps the two consistent.

The amPeriod control currently sits at (10, 310). I'll move it down to (10, 370) so it doesn't collide with the rows above it. A visual check should confirm that the three panels no longer cover the group boxes and that amPeriod doesn't overlap its neighbours.